Background analysis skips imported WAV files whose format differs from the one the analyser asks for, such as a 48 kHz 24-bit WAV. Today a WAV only yields PCM when its rate, bit depth and channel count already match exactly. Such songs should be converted and analysed the same way an imported M4A is, and a test should cover this.

The WAV reader's getPCMReaderEx reads the layout and returns null unless rate, bits and channels all equal the requested output. For common studio files like 48 kHz 24-bit, the analyser therefore gets nothing, and the imported song probably stays unanalysed. The better fix is to convert inside the reader rather than making callers handle a null. RateChangeStream is already used for rate conversion, so I'll wrap the data chunk from getPCMReader in it when the formats differ, and return the plain reader when they match. When RateChangeStream rejects a pair of formats it throws ApplicationException; I'll catch that and still return null, so callers that handle the null keep working. Its comment says it closes the file in that case, so nothing is left open. The doc comment needs updating.

For the test, I'll turn the existing M4A background-analyse Fact into a Theory. The M4A case stays as it is. A new case encodes tone48.wav with "-ar 48000 -c:a pcm_s24le", so the test pins down that a mismatched WAV imported into the library gets analysed in the background by its library path.